The change-damage-multiplier effect can target the owner, the enemy squad or any squad, but not the single hero that triggered a per-member ability. Abilities that fire once per squad member need to boost or reduce damage for just that hero, so this target must be supported.

Today `OnApply` keeps the incoming args as `OnActivateAbilityArgs`. The target switch resolves `EffectTarget.Owner`, `Enemy_Squad` and `Any_Squad` into collections passed to `Apply(value, ..., inverse)`. Nothing records which individual hero caused the activation. For abilities that fire once per member combination, that hero is carried on `ActiveContinuousOncePerMemberCombinationArgs.Hero`. So I capture it in a field, `affectedHero`, when the effect is applied, and add an `Affected_Hero` branch that wraps it in a one-element array. Storing it at apply time matters because the same switch probably also runs on removal with `inverse`. The removal needs the same hero even though the args differ by then.

The enum value `Affected_Hero` has to exist in `EffectTarget`, and the settings and editor side probably need a look so the value can be chosen. If the args are of another type, `affectedHero` is null and the array holds a null. Whether `Apply` tolerates that still needs checking. A guard may be wiser than letting it throw. A test should apply the effect with per-member args and check that only that hero's multiplier changes. It should then remove the effect and check the change is reverted on the same hero.